When the remote backup upload fails, the temporary database copy and its zip file stay in the data folder. This happens when the web service call throws or the zip can't be read back. Repeated failures pile up sensitive, possibly large leftovers there. Whatever the outcome of the upload, both temporary files should always be removed, and the failure should still be reported as it is today.

Right now the backup routine copies the database to sourcepath and zips it to zippath. It then reads the zip back into a byte array and calls BackupRemoto_CaricaDB_2_0 on ServizioAttivazione. Only after that call returns does it delete sourcepath and zippath. If the service throws, for example on a network error or a server rejection, control jumps to the outer catch (Exception ex). Both deletions are skipped and the temporary files stay in the data folder. The opening of the zip via File.OpenRead can also throw before the deletions.

I'll put the stream read and the web call inside a try and move both File.Delete calls into a finally. That way they run on success and on failure, and the exception still reaches the existing catch, so its error handling is unchanged. I'm not adding a local catch around the upload, because that would swallow the failure the outer handler reports. One edge case: File.Delete on a missing path is a no-op, but a locked file would throw from the finally and hide the original exception. I'm accepting that. The stream is closed inside the try before the call, so the zip itself shouldn't be locked by this code. A test should make the upload fail and check that neither sourcepath nor zippath remains afterwards, and that the error still reaches the outer catch.